The domain enums carry many extra names for the same values. Shape types, element types and statistic types each have aliases that individual parts of the code adopted over time, such as LinearRun for Polyline. Readers cannot tell whether two names mean the same thing, and searching for uses of a value misses half of them. We want each value to have one name, with every caller using it, so the enums can shrink to their real members. The mapping adapters are among the callers still using the old names.

This adapter still uses aliases in three places. The min/max range for both result fields and plain IFieldStatistics fields asks for StatisticType.MinimumTransient and MaximumTransient. The contour selection-set list checks for isolation valves and spots using DomainElementType.ISOVALVE and SPOT. The shape switch that collects gettable element type IDs has a case for DomainElementShapeType.LinearRun. The shape enum declares LinearRun as equal to Polyline. In another adapter, Spot and IsolationValve map to IdahoSpotElevationElementManager and PressureIsolationValveElementManager. So switching to the canonical members should keep the same integer values and the same behaviour. For the statistic names I believe MinimumTransient and MaximumTransient are aliases of Minimum and Maximum, but that probably deserves a check in the StatisticType declaration before I delete them.

I could keep the aliases and mark them obsolete, but that keeps the confusion and the double search hits. The aim is to delete them outright. Once they are gone, the compiler will point out every caller still using them, which is the safest way to catch them all. A switch also cannot contain two cases with the same value, so I must not end up with both a Polyline case and a leftover alias case.

Beyond this file, the other statistic callers (Min, Max, Average), the water model's element-type aliases and TimeSeries need the same rename. Tests should confirm that the contour ranges still return the same min and max values. The selection-set list should still include the spot and isolation-valve entries when those element types exist. Polyline element types should still be collected as gettable.